In the SMTP channel, the response-reading code calls members with opaque names like c_AZA, c_C7E and c_E7E. The WaitForCompletion summary also points to a client method called c_VBC. Nobody can tell from these names what the calls do. The calls and the doc comment should use descriptive names so the response-parsing flow can be followed and maintained.

SmtpChannel reads a reply with a fixed sequence of calls. At the start of a new reply it clears its own fields and then calls _response.c_AZA(). Once it has the first line it calls _response.c_C7E(_responseText, _firstLineEnd). When the final line arrives it calls _response.c_E7E(_responseText, lastLineStart + 2) and returns _response. From that flow these three act as a reset, a first-line parse and a completion step. The WaitForCompletion doc comment names the client's c_VBC. In the client, c_VBC is being renamed CheckTimeout, alongside c_W6E becoming WaitForCompletion and c_NSE becoming RaiseResponseReceived.

I'll name the three response calls Reset, ParseFirstLine and Complete, and update the comment to say CheckTimeout. This is a rename only, so behaviour must not change. The arguments stay exactly the same, including the lastLineStart + 2 offset. The response class probably needs its declarations renamed in the same change, and I still need to look for any other callers. The existing SMTP reply tests, both single-line and multi-line ("250-" continuing to "250 "), should keep passing unchanged.